In the feature track debugger, running to a collapsed block that has children but no next sibling (for example, the last block in its track or parent) crashes. Running to such a block should stop at the last step inside its subtree, just as it does when a following sibling exists.

When `checkExpanded` is set and the run-to target has children but is not expanded, the debugger moves `_runToBlock` to the last step inside that subtree. It does this by taking `NextBlock` and asking for its flattened previous block. That only works when a next sibling exists. For the last block at its level, `NextBlock` is null, and the call dereferences null and throws before the debugger state is even reset.

I'll keep the existing route when a next sibling exists, since it is the established behaviour. When there is no sibling, I'll fall back to `GetLastDescendant(true, false)` on the run-to block itself, cast to `IFeatureTrackBlockViewModel`. I'm using the same flag arguments as the previous-block call, which should probably give the same "last step inside the subtree" meaning. That assumption still needs a look. If the cast yields null, `_runToBlock` becomes null, and I need to check how the rest of the run handles that. A test should run to a collapsed final block with nested children. It should assert there is no exception and that the stop lands on the deepest last step.